The drop-barge bill listing service does not build, because it reads the ordered quantity from the order line under a name the line does not have. Bills should list again, each showing how many components its order line asked for.

When bills are listed, the service walks the tuples returned by GetDropBargeBillsWithDetailsPaginatedAsync. For each bill it copies the component code, the component type and the order-line quantity onto the bill. That quantity is read as Item2.Quantity, but Item2 is a CpmOrderDetail, and that entity keeps its amount in an int named Count. So the file fails to compile. DetailOrderQuantity is an int that the DbContext ignores, so it is only filled here. Reading Count fills it with no type change. I could add a Quantity alias to CpmOrderDetail instead, but that would put a second name on the same value for no gain. The Volo.Abp.Users using looks unused; I'll confirm nothing in the file needs it before dropping it.

The two-lookups-per-row cost noted in the comment is a separate issue, and I'm leaving it alone. A test should list a page of bills whose order line has a known Count and check that each bill's DetailOrderQuantity matches it. Whether a bill with no matching order line can come back from the repository join still needs a look.